Files ending in .E01 are currently opened like raw images and read from their own first bytes. An E01 is a forensic container, not a flat copy of the disk, so its opening bytes are not the mailbox format word. E01 files should not be read this way.

Right now, when FilePath ends in .001, .E01 or .dd (case-insensitive), the code opens a FileStream over the whole file, sets fileSize from its length, and takes the format word from the first bytes. That works for .001 and .dd, which are plain sector-by-sector copies. An .E01 file has its own container layout, so its first bytes are probably the container's header and not the data being recovered. The format check on an E01 is then reading the wrong thing. I'll drop the .E01 test from the condition and fix the comment so it only mentions raw images.

Once that test is gone, E01 paths fall through to whatever the following branch does. I still need to look at that branch to make sure it handles them sensibly and doesn't throw or misreport the format. The extension check stays case-insensitive.

A test should cover three things. .dd and .001 still go through the raw path. An .E01 no longer opens mstreamReader there. Lowercase extensions behave the same as uppercase.